The numeric selection control carries several single-use local copies of its own properties: the minimum and maximum bounds in the clamp/wrap refresh, and the increment direction in the mouse-release handler. These copies add noise and make the code read as if a snapshot were intentional. The control's state should be read directly from its properties, so the code is shorter and easier to follow. Clamping, wrapping and single-step-on-release must behave exactly as today.

In the refresh routine, `ValueMax` and `ValueMin` are copied into locals before the non-periodic clamp and the periodic wrap. The wrap computes `span` from them and loops by whole spans. In the mouse-up handler, `DirIncrTimer` is copied into a local. Then the handler zeroes `optionAff`, disables `TimeCounter`, zeroes `CountTimer`, and adds or subtracts `Incr` depending on whether the direction is 1 or 2. Nothing in the surrounding code writes the bounds during the refresh, so I read the copies as redundant. I plan to use the properties directly and keep the `span` local, because the loops need it. I won't add any new caching elsewhere.

The one thing I have to check is whether these getters are plain field reads. In the release handler, after `this.Value += this.Incr` runs, `DirIncrTimer` is read again for the `== 2` test. If the `Value` setter, or anything it triggers, changed `DirIncrTimer`, a second step could fire. The same applies if the bound getters compute their result or depend on `Value` during the wrap loops. I'll look at those setters and getters before committing. Tests should pin down the following: clamping below the minimum and above the maximum; wrapping with min 0 and max 360, where 370 becomes 10 and -10 becomes 350; and a short press release that applies exactly one `Incr` step up for direction 1 and one step down for direction 2.